On the intro screen, the animated pickaxes can drift past the screen edges over time and leave the visible area. They should keep bouncing inside the screen for as long as the intro stays open, so the title screen keeps looking alive.

The intro animation, IntroBallAnimation, moves a set of Ball objects, kept in its _balls field, around the screen. Over a long enough run they end up outside the visible bounds. The likely cause is that the edge handling only reverses velocity on contact and never clamps the position, so a step that overshoots, or a ball spawned near an edge, can escape or get stuck flipping direction. I still need to check the edge logic in the animation to confirm. The fix belongs there: clamp each ball back inside the bounds and reflect its velocity, instead of widening the bounds or changing the timestep.

The test should boot with fresh "intro" data, step one second at a time for 60 seconds, and assert after each step that every ball's position has |x| < 360 and |y| < 640. The failure message should include the second and the position. The test should call Reset in a finally block. For the test to read _balls, the field probably needs to be accessible from the test assembly.